The bounds computation in UIElementUV2's mesh modification is hard to read. It copies the first vertex into six separate throwaway locals just to seed minX, maxX, centreX, minY, maxY and centreY, and it does the same again inside the loop for each vertex. I want this tidied into plain, readable initialisation, with exactly the same results, so the effect is easier to maintain.

Right now the method gets the UI vertex stream into a list. It then declares each of the six bound values on its own, and before each one it copies list[0] into a new UIVertex local (uIVertex through uIVertex6) only to read .position.x or .position.y from it. The loop does the same with uIVertex7 and uIVertex8 to get vertexX and vertexY. None of these copies is ever used again. UIVertex is a struct, so reading list[i].position straight from the indexer still gives a copy, and the value read is the same. I can fold each declaration and its assignment into one line, for example float minX = list[0].position.x, and read list[i].position.x directly in the loop.

The comparisons against maxX, minX, maxY and minY stay as they are, as does the loop starting at index 1. Behaviour has to be identical. That includes the case of an empty list: both forms index list[0], so neither one handles it differently, and I'm leaving that alone. Nothing else in the file needs to change. A test should build a known quad, run ModifyMesh, and check that the resulting UV2 values match what the current code produces.